When the portal runs under Mono, refreshing the form colors throws an exception. It happens where each module window is repainted after its FormColor and BorderColor are set. The windows should repaint in their new active or inactive colors on Mono just as they do on Windows.

Right now, after setting FormColor and BorderColor on each mc.Form, both loops ask for a repaint with Invalidate(mc.Form.Region). One loop walks the module controllers and the other walks the ToolStripBrowser drop-down items. These forms probably never get a Region assigned, so the argument is Nothing. On Windows that apparently still repaints. On Mono, Invalidate(Region) throws when no Region is set, so the call fails and lands in the surrounding Catch. The recoloring never shows.

The simplest fix is to call the parameterless Invalidate(), which repaints the whole window. I could guard against a Nothing Region and keep the region overload. That buys nothing, though, since with no Region the intent is the whole window anyway. Both loops need the same edit. A test should run the color refresh on Mono with active and inactive module windows, and check that no exception reaches the Catch and that each form repaints in its new color.